The source screen loses or mixes up what the user picked. When a user picks PST files, goes Next, ticks some of them, goes Back and then Next again, the list is rebuilt and the ticks are gone. Picking a folder after picking files can still list only the old files instead of scanning the folder. Ticking the machine node at the top of the tree also yields a bogus entry next to the real files. Next should scan only a source that has just been picked. Ticks must survive Back and Next. The top node should stand for all files under it.

Today footerRightButton_Click starts a scan whenever we are on screen 0, licenseFilePath.Text is non-empty and backgroundWorker1 is idle. It clears saveAttachmentTreeView first. So every trip Back and Next throws away the tree and the user's ticks, even when the source has not changed. BrowseSourceFolder resets m_bReadDisk but leaves chkForSourceFiles alone. After files have been picked, a later folder pick probably still goes down the picked-files path, and the folder is never scanned. In CollectCheckedFiles, any checked node is turned into a path by stripping the machine name from FullPath. The machine node at level 0 has no path of its own, so ticking it adds an entry that is not a file.

The cleanest signal for "a new source was picked" is the tree itself. Both pick actions clear saveAttachmentTreeView when the user confirms the dialog: BrowseSourceFolder and the file-picking handler behind the pick-files button. Next then scans only when the tree is empty. I considered a separate dirty flag, or comparing licenseFilePath.Text with the last scanned value. A flag is one more thing to keep in step, and the text comparison misses re-picking the same files. An empty tree already means "nothing listed yet", so it needs no extra state. m_bReadDisk appears to have no remaining use, so I'll drop it. BrowseSourceFolder sets chkForSourceFiles to false so a folder pick really replaces earlier file picks. I'll update the doc comments on both methods to say what happens now.

For the top node, CollectCheckedFiles should skip nodes at level 0 but still walk their children. Ticking the machine node checks every descendant, so all real files still get collected. Edge cases: a cancelled dialog must not clear the tree, so the clear sits inside the accepted branch. If the tree is already filled, Next no longer scans, so the worker never starts. Anything waiting on it must cope with it being idle from the start. I should check that nothing else fills or clears the tree in a way that would stop a scan or start an unwanted one.

The tests currently cheat. They set strSourceDirectory, chkForSourceFiles and openPSTFile.FileName directly, and they push licenseFilePath.Text into the text box. That skips the very code paths that are wrong. I want the tests to press the real buttons. So the test window helper needs a way to answer the modal dialogs the way a user would. On Mono these are forms holding their CommonDialog in a field named "owner". A timer can find open modal forms, fill in the folder path or the quoted file names, and press OK or Open. A plain message box just gets closed. The busy-wait loop on the worker moves into a shared WaitFor with a short sleep and the same 20-second cap. The file-pick handler is named renameAttachmentCheckbox_Click. The name is unclear, but it is the handler the pick-files button uses, so the test helper calls it.

The tests should pin down several things. Add a second top-level file, c.pst, so order and counts are meaningful. The listing is a.pst, c.pst, sub, with b.pst under sub. Ticking the machine node collects exactly the three file paths and nothing else. Picking a.pst and c.pst, ticking the folder node, going Back and then Next keeps both files listed and both still ticked. Picking a file and then a folder scans the folder, which shows up as the sub node appearing.

The existing test that presses Back after a scan still expects to return to screen 0. It should keep passing unchanged apart from the indices that shift because of c.pst.